The local helper inside EditorDocument.Container is called KeyLost, which says nothing about what it does. It is a recursive search for an element's id through a list and its groups. It should be renamed to describe the search, so readers of this lookup are not misled.

Container walks every page and master in Doc.EveryPage and hands each page's Elements to a static local function. That function scans the list for an element whose Id matches. When an entry is a GroupElement it recurses into the group's Children. It returns the owning list and the index, or null. The name KeyLost suggests something went missing, which is the opposite of a successful find, and its origin is unclear. I will rename it FindIn, because it reads naturally at the call sites as "find in this list". This is part of a wider pass that gives unclear helper names descriptive ones in several files.

Behaviour must not change. The loop order, the group recursion and the early return on the first hit all stay as they are, so only the declaration and its two call sites change. The function is local, so nothing outside it can refer to the name. Existing tests for Container should pass untouched.